The prefab-part override syntax (name=value after the part) only works for public fields. Overrides that name an editor-serialized private field, or a property such as a button's isEnabled, fail. Tests need to set these when building screens, so such overrides should work too.

Right now, each name=value pair is resolved with partType.GetField(v[0]) using the default binding flags. That only finds public instance or static fields. A private field that the editor serializes, or a property like isEnabled, gives back null, and the next access to FieldType throws. The conversion logic is fine as it is: "null", enums, List<string> split on commas, and otherwise Convert.ChangeType. So I'll keep it and only widen how the member is found.

I'll look the field up with Instance | Public | NonPublic. If no field comes back, I'll use GetProperty and its PropertyType. The value is computed once, and then either the field or the property is set. Fields go first because serialized state usually lives in fields, and a property with the same name could wrap it with extra behaviour. A name that is neither a field nor a property still throws, which is the right outcome for a typo. A property with no setter would throw too. Tests should pin down that a private serialized field override lands, that a property override such as isEnabled lands, and that public-field overrides keep working.